The sub-entity colour property that the IFC geometry builders pass to `IfcManagedExporter.SetSurfaceShading` looks like `Color` but does not start with a Latin "C". Anyone who types `subEnt.Color` gets a "member not found" compile error. Searching the code for `Color` misses every use of it, so the property is hard to find and easy to misuse. The property should be named with ordinary Latin letters, so it can be typed, searched and refactored like any other identifier. Exported colours and transparency must stay exactly as they are today.

Every solid builder in this file follows the same pattern. It builds an IFC representation item: an extruded rectangle for a box, an extruded profile, a sphere, a fixed-reference swept solid, and revolved solids for a partial and a full `2 * Math.PI` turn. Right after that it calls `IfcManagedExporter.SetSurfaceShading(model, ref item, subEnt.Сolor, subEnt.Transparency)` to attach appearance. The colour comes from an internal auto-property on the sub-entity class, and its doc comment reads "Цвет сущности." That property is written by the constructors, `SetStyle` and `SetColor`, and read by `GetXbimColor`, `GetColor` and `GetRealColor`.

The trouble is the identifier itself. Its first character is not the Latin "C", even though it looks identical in most fonts. Why it was named that way is unclear, but the effect is plain. Code written by hand as `Color` does not compile. Text search for `Color` skips these call sites. Autocomplete is the only reliable way to reach the property. This is a maintenance trap, not a runtime bug, because everything that uses the odd spelling is at least consistent today.

I plan to rename the property to the plain Latin `Color` and update every reference in the same step. I could instead add a second `Color` property that forwards to the old one. That would leave two look-alike names on the same class and keep the confusing one around. Because the property is `internal`, no outside consumers can depend on its name, so a clean rename is the honest fix. The type stays `XbimColour` and the accessors stay `get; set;`. The rename does not touch `Transparency`, the shading call, or the mirroring branches that use `msCoordMatr`.

The rename cannot stop at this file. The declaring class needs its constructors, `SetStyle`, `SetColor` and the three getters updated. The curve exporter reads `curve.Сolor.Red/Green/Blue` to build an `IIfcColourRgb`. The faceted brep and cylinder paths call `SetSurfaceShading`, and so do the cone and tapered extrusion builders. Other files may use the property too. I should search the whole solution for the non-Latin letter itself, not for the word, so nothing is missed. The compiler will catch any leftover reference, since the old name will no longer exist.

Some things the compiler will not catch. Code that looks the property up by string, through reflection or serialization attributes, would still compile and then fail quietly. The property is internal, so this is probably rare, but it still needs a look. Comments or documentation that copied the odd spelling should be fixed too, so the wrong letter does not spread again.

A test should pin down that nothing changes in behaviour. After `SetColor` or `SetStyle`, `GetXbimColor` and `GetRealColor` should return the same colour. `GetColor` should return its red, green and blue parts as a point. An export of a few representative sub-entities, such as a box, a sphere, a revolved solid and a curve, should produce the same surface and curve colours as before. It may also be worth adding a simple check that source identifiers in this namespace contain only ASCII, to guard against this kind of look-alike returning.